In Form111, the exponent of the second variable is shown wrongly in both the plain expression and the fraction-times-monomial expression: the text after the exponent does not come back to normal. The exponent should be closed properly so the expressions display as intended.

Right now mkota0 and both forms of stkota0 are built as sx1 & sy1 & "^" & sy2 & "^". The same caret both opens and ends the exponent on sy2. If the display code treats "^" as "start superscript" and another character as "end superscript", which is probably how it works, then the trailing caret opens a second superscript instead of closing the first one. So the exponent is never ended. I will switch the closing marker to "~" and keep the opening "^". I should check that "~" really is the closing token the renderer expects, and that other forms build exponents the same way.

The fix belongs where the string is built. That covers mkota0, the fraction form of stkota0 with "#…/…#", and the short stkota0 used when spow2, spow4 and spow6 are all 1. stkota1 copies mkota0, so it is fixed along with it. A test should check that each string ends with "^" followed by sy2 and "~", and that no "^" is left unclosed.